The local variable names in the wire-inspection routines are misleading, and that makes the code hard to maintain. One variable holds the object count of both the input image and the inspect region, yet its name suggests a count of selected contours. The "direction" metric lookup stores its results in names like "tempangle", "Tree" and "Indices_Wire_Select". The result-merging routine reuses generic "TupleList" and "Tree" names for unrelated outputs. I want every local to be named for what it actually holds, with no change in behaviour, so the next reader can follow the logic without tracing each variable.

This is a naming cleanup in the Halcon-generated style of the algorithm class. At the top of the inspection routine, hv_Select_Con_Num receives CountObj of ho_i_Image and later of ho_i_InspectReg. Each result is tested with TupleEqual(0) and leads to an early exit with error code -1 and the messages "input image is empty!" or "inspect region is empty!". Nothing is selected and nothing is a contour, so the name is wrong. I'll call it hv_InputObjNum, because it counts input objects in both places.

The direction lookup is where the naming causes the most confusion. TupleStrstr looks for "direction" in hv_i_SelMetric and writes the positions into tempangle. The variable holds no angle: it holds substring positions, -1 where the text is absent. TupleGreaterEqualElem against 0 turns those into a boolean tuple stored in hv_Tree. TupleFind on value 1 then gives indices into hv_Indices_Wire_Select. Those indices pick entries from hv_i_SelMin and hv_i_SelMax, and the results are added to hv_i_RefDirection to form hv_StartAngle and hv_EndAngle. The new names follow that sequence: hv_DirectionPos, then hv_IsDirectionMetric, then hv_DirectionMetricIdx. The guard stays as TupleGreaterEqual(0) on the index tuple. The existing comments about the -1 case and about multi-element tuples still apply unchanged. I'm also renaming tempangle in its inline declaration to the hv_ prefix so it matches the other locals. The remaining two names go into the declaration block at the top of the routine, where hv_Tree and hv_Indices_Wire_Select were.

In the merging routine, hv_Tree and hv_TupleList1/2/3 are reused for unrelated things. hv_TupleList1 and hv_TupleList2 first receive the error code and error string from HTV_contours_to_region. Later they receive the same pair from HTV_Vector_to_Tuple_3d. hv_Tree holds the flattened defect types, and hv_TupleList3 holds their sum, which decides hv_o_OKorNG. I'll rename these to hv_ConvErrCode, hv_ConvErrStr, hv_AllDefectTypes and hv_DefectTypeSum. Both conversion calls produce an error code and an error string, so sharing one pair of variables between them is still honest. That sharing keeps the current behaviour: both calls' error outputs are written and never checked on the lines I'm touching. I won't add error handling here, because that would change behaviour and belongs in a separate change.

One alternative is to give each conversion call its own error variables. That adds declarations without adding clarity, since neither pair is read. Another is to rewrite the boolean-then-find chain as a single expression. That would move away from the Halcon export style that the rest of the file follows, and it risks a subtle change with multi-element tuples, so I'm keeping the three operator calls as they are.

These names are method locals, so callers see nothing. I still need to check that no other use of the old names remains inside the same methods, in lines I'm not changing. A missed occurrence would fail to compile, which would at least catch it. I'll also confirm that hv_Tree isn't used elsewhere in the inspection routine after its declaration is removed.

Since behaviour shouldn't change at all, tests should pin down the existing results. The inspection routine should still return -1 with the exact empty-image and empty-region messages. It should produce the same angle window when one "direction" metric is present, multi-element angles when there are two, and empty angles when there are none. The merging routine should still set hv_o_OKorNG to 0 when all defect types sum to zero.